Sign_document currently returns nothing, and its tests only check that it does not throw. It should return the signed PDF so that callers and tests can inspect it. Tests need to confirm that every page carries a valid SHA-256 signature. A cancelled certificate picker should yield no result.

The Verdicts helper runs pdfsig on a PDF and keeps only the lines containing "Signature Validation:". It splits each such line on ':' and returns the trimmed text after the first colon, one entry per signature. The new Sign_document test needs to assert each signature's verdict and also that its "Signing Hash Algorithm" is SHA-256. The helper is hard-wired to the validation label, so it cannot read the hash line. I am making the label an optional parameter that defaults to "Signature Validation". Existing callers keep their behaviour, and the new test passes label: "Signing Hash Algorithm".

This is simpler than writing a second, near-identical parser. One caveat is that it still takes only the part after the first colon, which works for these two labels. A label whose value contains a colon would be cut short, and I should probably keep that in mind.